Several enemy movement scripts (ancient, tritalet, cutalet, twintalet, moontalet) keep their Rigidbody2D in a field named `vel`. Every line then reads `vel.velocity = …`, which suggests the field is a velocity vector rather than the physics body. That makes the movement code harder to follow. The field should get a name that says it holds the Rigidbody2D, used the same way in each of these scripts, and behaviour must not change at all.

In `ancient`, the field `vel` holds the result of `GetComponent<Rigidbody2D>()`, fetched in the enabling method before `StartCoroutine("fire")`. Inside `fire`, `arrow` picks a branch. When `arrow <= 15` the body moves along `-transform.right` at `speed`; when `arrow` is above 15 and at most 30 it moves along `+transform.right`. Either way the script waits `waittime` and then sets the velocity to zero. The logic is fine. The only problem is the name: `vel.velocity` reads like a velocity of a velocity. I'm renaming the field to `rigid2d` and not to something like `rb` or `body`, because the sibling turret scripts get the same rename and one shared name keeps them consistent.

This is a pure rename of a field that is private in each class. Nothing outside should reference it, though I'll still grep the other enemy scripts for a leftover `vel` to be sure. Every assignment and every `.velocity` use in each file has to switch over, or it won't compile. The only thing to verify is that it compiles and that the movement pattern, the zeroing after `waittime`, and the `rensya` reset all behave as before.